Several test files repeat the same boilerplate. Each one saves DISPLAY, clears it so the viewer the program launches (xdg-open) ends at once, and restores it in a Finally. They also each have their own way of stopping a hung main window from stalling the whole suite: a private two-minute Task wait in one class, a hand-made background thread with Join and Abort in another. The tests should share a single way to run without a display and a single timeout around the main window, so the behaviour is consistent and each test stays short.

Right now RunTests.Run saves DISPLAY itself and sets it to Nothing. It then loads the model and calls Answering inside a Try, returns the seen dialog texts from inside that Try, and puts DISPLAY back in the Finally. WindowTests repeats the same save, clear and restore around its About/License click. WindowTests also has a private Within that wraps WithMainWindow in Task.Run with a 120000 ms wait. RunSlipTests starts a background thread, joins it for 60000 ms, aborts it if the join times out, and passes the exception out by hand.

I am moving both ideas into the shared MainWindow module. WithoutDisplay(act) clears DISPLAY for the length of act and restores it in a Finally. Within(seconds, body) is the Task-based timeout with the number of seconds as a parameter. WindowTests calls Within(120, …) and RunSlipTests calls Within(60, …), so each keeps the limit it had. In Run, the lambda cannot return the list. I capture it in a local `seen` inside the WithoutDisplay body and return it afterwards, so callers still get the dialogs' texts. The dialog-answering callback does not change: forms come first, then a file box dequeues the next path and clicks Save or Open, and otherwise OK or Yes.

Edge cases: DISPLAY must come back even when LoadModel or an assertion throws, and the Finally in WithoutDisplay covers that. If act throws, `seen` stays Nothing, but the exception propagates anyway, so no caller sees Nothing. The Task-based Within does not abort a hung thread the way the old Thread.Abort did. It fails the test with "the window hangs", which is enough to keep the suite moving. Imports have to move: System.Threading.Tasks goes to the module, and the unused imports come out of the test classes. The existing tests already pin down the behaviour. The License click still returns with "About SimWiz" as the only dialog, and the Expression Builder still reports "Missing ')'" within the time limit.